The PostgreSQL table round-trip test (describe a table, generate its DDL, run that DDL in an empty database, describe the copy) uses a fixture table that is now richer. The table has a foreign key to itself, a plain index and a table comment. The test should confirm that the comment survives the round trip. It should not fail because the index generator writes a plain index in a form PostgreSQL does not accept.

The round-trip test describes s.t from the source database and builds its DDL with GetDdlText. It then runs that DDL in the target after CREATE SCHEMA s, and compares columns, constraints and the regenerated DDL. The fixture table now carries t_parent_fkey, the index t_qty_idx and the comment 'the items'. The foreign-key column reading and the quoting of the full name "s.t" are being handled elsewhere, so the foreign key and the comment should go through. The plain index is still a problem. The index generator emits it as ALTER TABLE ... ADD INDEX, which PostgreSQL rejects, so running the DDL in the target would fail.

Fixing the index generator is a separate job. Here I drop s.t_qty_idx from the source database before describing the table. A short comment will explain why. I keep the foreign key in, so the constraint comparison now covers it. The test should then assert that the DDL contains "COMMENT ON TABLE s.t", which shows the full name is no longer quoted whole. It should also assert that the copy's Comment is "the items". The existing check that the regenerated DDL equals the original already catches the comment being lost or quoted differently.